Filter enum members across the server code use PascalCase names like Ucs and Ico, while the filters are meant to follow lowercase, column-style names such as ucs, ico and aktivita. The references to those members need updating so the code builds and filtering behaves as before.

In this file, the access-restriction loop checks whether filter.FilterId equals FilterOmezeniPristupu.Ucs and then adds an "ekosdrr.ucs" equality condition. Later, the Ekosucs lookup builds a filter list using FilterEkosucs.Ico and FilterEkosucs.IcoAktivita. The filter enums are being renamed to match column names, with FilterOmezeniPristupu.ucs and FilterEkosucs.ico as the new names, so these references have to follow. Other files are being updated the same way, for example FilterHloubkaRezervace.aktivita, FilterHloubkaRezervace.ucs and FilterWflsssa.ixs_typ.

I am only renaming the identifiers. The where clauses, operators and values stay exactly as they are, so behavior should not change. Not every member gets renamed: IcoAktivita here, and IxsFun and Aktivita elsewhere, keep their names, so I only touch the ones whose enum member actually changed. I still need to search the remaining callers and any switch statements on these enums. A build is the main check. A test should confirm that filtering by ucs and by ico still produces the same where conditions as before.